Several claim-type log operations fail or misbehave when text values contain an apostrophe or a backslash. Claim names and default messages from the claim service can contain quotes, and inserting them, updating a message, or looking up by cid, vn or hn then produces broken SQL, so the log entry is lost. Separately, looking up today's claim by cid or by vn should return the most recent entry, but it currently returns the oldest one for the day. Both should work: any text value should be stored and matched exactly, and lookups should give the latest record.

Every query in this class is built by string concatenation. GetClaimCodeByHn, GetClaimByCid, GetId, GetClaimByVn, the update that attaches a vn to a cid's log row, and UpdateMessageVnNull all paste hn, cid, vn or the message text straight between single quotes. Save does the same with ct.ClaimName and ct.DefaultMessage, which are free text from the claim response. One apostrophe in a claim name ends the literal early, the INSERT fails, and the catch block swallows it, so the day's log quietly loses a row. A backslash does similar damage: the queries use curdate() and CURTIME(), which points to MySQL, and MySQL reads a backslash as an escape inside a string.

I'll add one private static helper in this class that escapes a value before it goes into a quoted literal. It doubles backslashes first, then doubles single quotes. The order does not matter. If quotes were doubled first, the later backslash pass would still leave them intact, and in either order neither pass adds a character the other one replaces. I'll use the null-conditional so a null input stays null. Concatenating null gives an empty string, so a caller that passes null gets the same empty literal it gets today.

Moving everything to parameterized commands would be cleaner. But PeldevioSelectField, PeldevioSqlCommand and the conn.PeldevioGetDataSql / HisGetDataSql helpers all take a finished SQL string. Changing their signatures would reach into other callers I haven't reviewed. A local escape keeps this a one-class change. I'll wrap every lookup key (hn, cid, vn), the vn in the UPDATE, the message in UpdateMessageVnNull, and ClaimName and DefaultMessage in Save. The claim_type_log_id used in the UPDATE statements comes back from the database, so I'll leave it as it is. The other values in Save (cid, ClaimType, ClaimCode, CorrelationId, Vn, Hcode) keep plain concatenation here, and whether they can ever carry quote characters still needs a look. The vn-based lookup against the HIS database gets the same escaping.

The second problem is in GetClaimByCid and GetClaimByVn. Both queries order by c.time DESC, so the newest row comes first. The foreach loop, though, assigns every row's fields to the same object and never stops. The object ends up holding the last row, which is the oldest entry of the day. A break after the first assignment fixes it. I'll keep the loop rather than indexing Rows[0], because the loop already handles an empty result. In GetClaimByVn the fallback to visit_pttype checks whether obj.Cid is empty, and that check still works the same way when no row comes back.

For edge cases: a null claim name or message should still insert as an empty string. Existing quote-free values must produce exactly the same SQL as now, so nothing changes for them. Values containing a doubled quote or a trailing backslash must round-trip unchanged. Since the fields hold Thai names, I should confirm that plain Replace leaves multibyte text alone, and it does.

Tests should cover several cases. Save with a ClaimName like "O'Brien" and a DefaultMessage containing a backslash should store both values verbatim, and reading them back through GetClaimByCid should return the same text. Lookups by cid and vn containing a quote should run without error and match nothing unexpected. With two entries logged today for one cid, GetClaimByCid should return the one with the later time. GetClaimByVn should do the same, and it should still fall back to the HIS data when no log row exists.